The build.prop reading routine carries leftover state that does nothing: a line counter that is incremented but never read, and an SDK length string that is always null yet is concatenated into the displayed SDK text. The deodex success log also wraps a plain literal in a pointless format call. Tidy this dead code without changing visible behaviour.

Right now the build.prop loop keeps `build_prop_line`, increments it on every line, and never reads it. `sdk_length` is declared as null and never assigned, but it is appended to `sdk.Text` between the SDK number and `sdk_archit`. Appending a null string in C# adds nothing, so dropping it leaves the label text exactly the same: "Android SDK    : " plus the value after `ro.build.version.sdk=`, a space, then the architecture. `SDK_VERSION` is still needed and its parse stays as it is. I'll fold it into a single declaration on its own. Separately, `UpdateUILog(string.Format("Deodexing Classes2 => SUCCESS"))` has no placeholders, so passing the literal directly gives the same message.

I'm choosing removal over trying to give these variables a purpose. Nothing reads the counter, and nothing ever fills in the SDK length. A check should confirm that the SDK label for a sample build.prop is unchanged, including the trailing space when `sdk_archit` is null. It should also confirm that `SDK_VERSION` still comes out as the parsed integer, and that the deodex success log text is identical.